The generated controller files in the Tendering MVC project carry long runs of using directives that nothing references. This makes them noisy to read, triggers unused-using warnings, and ties the files to namespaces they don't need. The goal is tidy headers that import only what the code actually uses, with behaviour left unchanged.

This file imports System.Web.Extensions, Fenlalio.CommonLibrary.MvcLib.Xml and Fenlalio.CommonLibrary.QueryParams, and probably none of their types are used in the body. The same holds across the sibling generated controllers. ReceiptDisplayControllerGenerated and the others pull in STS, FileStorage, DataSheetManager and metamodel aliases they never touch. The cause is likely a generator that emits a fixed superset of usings. I'm doing a cleanup pass across these files rather than suppressing the warning, because dead imports also hide which assemblies a file truly depends on.

The risk is extension methods or type names that only resolve through one of these imports, including alias directives. Before dropping each one, I still need to check that nothing in this file depends on it. The other files also change related imports in places, so those need the same check. A clean build of the Tendering project is the test. If existing view and controller tests still pass, the generated code's behaviour is unchanged.